The converters for canceled tournaments call shared conversion helpers such as GUID and decimal readers by bare name, as if they were the converters' own members. This probably only compiles because the converter classes inherit those helpers, which hides where each helper lives and ties every converter to that inheritance. Each converter should name the class that owns each helper it uses, so the dependency is explicit and the converters do not need to inherit from the conversion classes. The converted values must stay exactly as they are today.

The private static Create builds a CanceledTournamentState from a TCanceledTournamentState. It reads the state's own guid, payoutStructureType, tourneyType, walletType and pocket through an unqualified GetBaseGUID. It reads the player fees (house, jackpot, bounty jackpot, KO), remainingKoPool, remainingOverlay and totalBountyJpFee through an unqualified GetDecimal. The other fields are copied directly or wrapped, as MemoText and AllowedDistributionRules are. Because the calls are unqualified, they probably resolve through an inherited base, and nothing at the call site says which class provides them.

I will qualify each call with its owning class. GetBaseGUID lives on TLConverterBase and GetDecimal on TLConverter, so each call names the right one. I am not routing everything through a single class because that would pick a helper by convenience, not by where it is defined. A using static directive would also make the calls compile, but the calls would stay implicit, which is what I want to remove. The sibling converter that builds TCanceledTournamentCalculateRuleParametersArgs calls PrepareGuid unqualified as well, so it gets TLConverter.PrepareGuid in the same pass. I still need to search the rest of the tournament converters for other bare helper calls before dropping any inheritance.

The main risk is overload resolution. Qualifying a call must bind to the same overload that the inherited name bound to, especially for GetDecimal if there are several parameter types. A test should build a transport with sample values and with null GUID and decimal fields. It should assert that every property of the resulting CanceledTournamentState is unchanged, whatever the helpers currently return for nulls.